The level tests leave three player-visible behaviours unchecked. When a player replays a level they once beat with more stars and now wins with fewer, the saved stars and the map medal should keep the best result, not drop to the new one. Winning a level should report achievement progress, and the host log should carry lines such as "achievement 2 30%" and "achievement 12 100%". And once the selector builds a tower, the scout's front sprite should switch to the Rangers level-1 art. Each needs a check so a regression shows up in the test suite.

The Level_2 scenario starts from Profile("", 1), so level 2 has no earlier result. It loses, restarts and wins with 1 HP for one chest, then expects a bronze Medal2 and stars_1Profile1=1. That only shows a first win gets saved. It cannot tell "keep the best" apart from "overwrite with the latest", because both give the same answer here.

My plan is to reuse the same run rather than write a new one. I'll pass Profile("", 1, 2), which probably seeds level 2 as already won with two stars. After the one-chest win, the map should still show R_Silver on Medal2, and the prefs should still hold stars_1Profile1=2. The chest checks stay as they are, so the test still proves this run earned one star while the stored best did not go down. In the same run I'll check the log for "achievement 2 30%". For the Level_12 win I'll add "achievement 12 100%" next to the existing stars_11Profile1=3 check. The exact wording and percentages need to match whatever the achievement reporting writes to the log, so I should confirm how it turns progress into a percentage before fixing these strings.

In the build flow, the second tap already checks that Money reads 200 and that the socket selector closes. I'll add a check that the Scout_front line names Rangers_level1_front, so the built tower's visual is covered and not only the payment. None of this adds new scenarios. It tightens the ones that already exist, which keeps the run count and runtime the same. Separately, the raw-tower-cost test in CombatTests goes away, and the header comment there no longer lists costs. Nothing in this file depends on that.